The geometry helpers no longer build: the transformations library now lives under a different namespace, and the project targets a framework without the clamp helper. Make them compile again with identical nearest-point results, and let callers call PixelsToPoint directly on a Point array.

The using directive still points at DratetorTransformations, but that library now lives under IreneTransformations, so I switch the import. In NearestPixelPoint, each segment's projection parameter goes through Math.Clamp, which our target framework lacks. I could add a local clamp helper, but the call is used once, so nesting Math.Min(1, …) inside Math.Max(0, …) inline does the same job. For finite values the behaviour is unchanged: the comment's example, segment (0,0)-(10,0) with pt0 (4,3), still gives ptx (4,0) at distance 3. A zero-length segment makes v*v zero, and how that edge case behaves under either form still needs a check.

I also give PixelsToPoint a this parameter so it reads as coordinates.PixelsToPoint(pt0). That only compiles if the enclosing class is static and not nested, which I still need to confirm. Existing static calls keep working. Tests should pin down the projection example and points past both segment ends clamping to the endpoints.